The data layer is full of explicit casts that add nothing: `(Item)` on `dataRef.AsItem(...)` results and `(DataReference) null` as an argument. Related code carries the same kind of casts to `InfoObjectTextBase`, `InfoValueString`, `RelationMemberOfTopic` and `OpenXmlElement`. They clutter the code and trip analyzer warnings. Remove them without changing behaviour.

In this file the item-loading loop calls `dataRef.AsItem(0, parentContextRelationId, false)` and `dataRef.AsItem(0, 0, false)`, and casts each result to `Item`. It also passes `(DataReference) null` into `GetDataRefDictionaryLookupKeyName(item, ...)` when deleting scanned files whose path no longer exists. Dropping the `Item` cast only compiles cleanly if `AsItem` already returns a type implicitly convertible to `Item`. Otherwise the typed declaration breaks, and the `var newItem` declaration infers a different type, which `returnList.Add` may then reject. I need to check the signature. The `null` cast only matters if `GetDataRefDictionaryLookupKeyName` has overloads whose second parameter could also take null. If another overload exists, the bare `null` can become ambiguous or bind to a different method. I need to look at the overloads before removing it.

The same cleanup runs through the SQL value builders, the topic key-name code, the relation path lookup and the spreadsheet reader. Each removed cast must be an identity cast or an upcast, never a real downcast that could throw. The effect on key lookups, SQL text and item lists should stay the same. A full build plus the existing data-layer tests should be enough.